Three string properties on the BelveNex entity have misspelled names. AttachmentSeparator, RuleSetStatus and RuleSetAge are exposed as s_Attachments4eparator, s_Rules4etStatus and s_Rules4etAge. Anyone binding by property name has to know about the odd "4e" spelling, and the comments even warn about it. The names should follow the same s_<ColumnName> pattern as every other string property: s_AttachmentSeparator, s_RuleSetStatus and s_RuleSetAge. StringPropertyNames and the cached where/aggregate parameter fields should line up with them, so name-based lookups work without special cases.

Nearly every column in this entity has a string property named s_ followed by the column name, for example s_AttachmentNaming1, s_AttachmentLink and s_DBVersion. Three break the pattern. The AttachmentSeparator column is read through s_Attachments4eparator, and RuleSetStatus and RuleSetAge are read through s_Rules4etStatus and s_Rules4etAge. The getters themselves are correct: each checks IsColumnNull on the right column name and otherwise returns GetintAsString for it. Only the property names are wrong. The code then works around them, with comments telling bindings to use the odd spelling and StringPropertyNames constants that point at the misspelled names.

The cause looks like a slip where an "S" turned into "s4" in the middle of each name. The same slip shows up in the private cache fields of the where-parameter class: _Attachments4eparator_W, _Rules4etStatus_W and _Rules4etAge_W. The aggregate-parameter class has fields with the same names. Those fields are private, so their names don't leak, but they break the pattern too, and leaving them makes the next search for "AttachmentSeparator" miss them.

I could leave the property names alone and just document them better, which is what the current comments do. That keeps a trap in place for every caller who writes the obvious name. I'll rename the properties to s_AttachmentSeparator, s_RuleSetStatus and s_RuleSetAge and change the matching StringPropertyNames constants to the same strings. The constant names AttachmentSeparator, RuleSetStatus and RuleSetAge stay the same, so code that already goes through the constants keeps working and now gets the right spelling. The public WhereParameter and AggregateParameter properties are already spelled correctly and call TearOff.AttachmentSeparator, TearOff.RuleSetStatus and TearOff.RuleSetAge, so only their backing fields need renaming.

Each cache field has three uses in each of the two parameter classes: the declaration, the lazy getter, and the nulling in the reset method. The where-parameter comment already says WhereClauseReset must clear the same field the getter fills. If I rename the getter's field but miss the one in the reset method, the old name won't compile, so the compiler catches that mismatch. I'll update the comments so they name the new properties and fields instead of describing the old spelling as intended.

The public string properties are the part that can break silently. Anything outside this file that refers to s_Attachments4eparator, s_Rules4etStatus or s_Rules4etAge directly will fail to compile, which is easy to fix. Anything that uses those spellings as literal strings will only fail at runtime. That includes data bindings, designer files, reflection calls and saved layouts. The project still needs a search for the three old spellings across code and resource or designer files before this is done. I can't assume nothing else uses them.

A test should load a row where the three columns have values and check that reading each of the three StringPropertyNames constants by reflection returns the same value as the column getter. Another test should check that all three properties return an empty string when their columns are null. A third case should use the where parameter for AttachmentSeparator, call WhereClauseReset, and confirm the next access builds a fresh parameter. That shows the getter and the reset method use the same renamed field. The same check is worth doing for the aggregate parameters.